When one junction takes over another junction's data, its pressure drop settings are not carried across. The loss type and user value, the base area, the loss curve fit and its graph and flow/pressure settings all fall back to their defaults. The user then has to re-enter them or gets a silently different model. Both junctions' types can carry a loss model. In that case all of these settings should come over intact. Otherwise nothing should change.

CJctCommon holds the specific junction object behind SpecificJunctionType. Within this class I have no routine that moves the loss model from one junction to another. The loss fields live on CJctLossBase, and only some specific types derive from it, so a generic copy cannot reach them without a cast. I will write a private routine, CopyPressureDropData, that takes the other CJctCommon. It TryCasts both SpecificJunctionType objects to CJctLossBase and exits quietly if either cast fails. A junction type without a loss model has nothing to give or receive, so I prefer this to throwing or a per-type Select Case. It follows the class's EXE_Mode On Error Resume Next pattern.

The copy covers LossType, LossValueUser, BaseAreaType, BaseAreaUnits and BaseAreaValue. It also covers CurveFitType, NumCurveFitConsts, MaxGraphX, FlowType, FlowUnits, PressureType and PressureUnits. The constants are copied index by index from 0 to NumCurveFitConsts - 1, which assumes the target's CurveFitConstant storage can hold that many; I still need to check that. The other entry points that copy junction data probably need to call this routine, and I still need to look at which ones do. A test should copy between two loss-bearing junctions and check every field, including each curve constant. It should also confirm that pairing with a type that has no loss model leaves the target untouched and raises no error.